The SQL Server data access class does not build cleanly as part of the move to newer runtime and library versions. Its methods pass the inherited `ConnStr` member straight to the `SqlDataAdapter` constructor. The compiler can no longer settle that call on the right overload without help.

The wanted outcome is that `GetDataSet`, `GetDataAdapter`, `GetDataTableSchemaOnly`, `GetDataView` and the table-returning method build without complaint. Each adapter they create should run its query over the connection the class already manages, so SQL Server keeps working alongside the other providers.

Each of these methods builds a `SqlDataAdapter` from the query text and `ConnStr`, then stores it in `_DA`. `GetDataAdapter` also calls `MyBase.Open()` before returning the adapter, which suggests `ConnStr` holds the base class's connection object rather than a plain string, despite its name. Its declared type is probably a general connection interface or `Object`. The adapter has one overload taking a connection string and one taking a `SqlConnection`, so with stricter typing the call resolves badly or not at all. I still need to check how `ConnStr` is declared in the base class.

I will cast `ConnStr` to `SqlConnection` at each call site. That picks the connection overload explicitly, and the adapter then works on the same connection that `MyBase.Open()` opens. Building a fresh `SqlConnection` from a string would break that sharing. Changing the declared type of `ConnStr` would ripple into the Postgres and XML providers, which are being adjusted separately for their own library and path issues.

The main edge case is a `ConnStr` that is not actually a `SqlConnection`, for example another provider's connection. The cast would then fail at run time. In `GetDataSet`, `GetDataView` and the others that already wrap their work in Try, that failure goes through the existing handling. `GetDataAdapter` has no Try block, so the exception would reach the caller directly.

A test should pin down that every method returns data against a live SQL Server. It should also check that the adapter's `SelectCommand.Connection` is the same instance the base class holds.